The mission info panel is hard to read and risky to change. The boss-name and zombie-hint lookups compare zombie types against bare numbers like 19, 9, 13 and 16, so nobody can tell which zombie each check means without looking it up elsewhere. A field called `temp` actually holds the enlarged scale for hat and shield icons, and the tween and text-effect replay keeps throwaway local arrays. I want this code to say what it means, using the existing zombie type names and a descriptive field name, with behaviour left exactly as it is.

Today the panel works out a boss label by fetching the boss's `ZombieRecord` and returning "TROLL" when `zombieType` is 19 and "ROCKY" when it is 9. A second routine walks the battle's zombies and appends "Dog;", "Venom;", "spider;", "Desmodus;", "Boomer;", "Troll;" and "Toad;" for types 13, 16, 6, 15, 18, 19 and 20, each guarded by a `Contains` check so a name is only added once. These numbers are the only link between a check and the creature it names, and the second routine also casts `zombieType` to int even though the first compares it to a bare number directly, so it is probably already an int.

The readable fix is to compare against the project's `ZombieType` enum and cast each member to int, like `(int)ZombieType.Troll`. Turning `zombieType` into the enum type or adding a lookup table from type to name would touch `ZombieRecord` and config loading, which this cleanup should leave alone. One thing I must confirm before relying on this is that every enum member I use has the same numeric value as the literal it replaces: Troll 19, Rocky 9, Dog 13, Venom 16, Spider 6, Desmodus 15, Boomer 18 and Toad 20. If any member's value differs, the label quietly changes, so I will check each one against the enum definition. The redundant `(int)` on `paramZombie.zombieType` can go once the right-hand side is the int cast.

The field `temp` is set to a uniform 1.421553 scale and applied to `picZB` only when the sprite is "Shield" or "Hat", so I will rename it `hatShieldScale`. It is a private field with no other uses that I need to chase down in this class, but I still need to check whether anything else refers to it by name, such as a serializer or reflection. Serialization is probably not a concern for a private `Vector3` field. I could also make it a local or a constant, but keeping it as a field with a clearer name is the smallest change. The `allTween` and `allEffText` arrays are used only once each, so I will iterate `GetComponentsInChildren` directly. The calls, the order of reset-then-play, and `PlayEffText(false)` stay the same.

The output strings are not changed. The lowercase "spider" stays as it is even though the enum member is capitalised, because whatever consumes this semicolon-separated string probably matches that exact text. The order of the checks is kept, so the order of names in the result does not change either. When the boss record is null, the code still falls through as it does now.

A test should pin down that a battle whose boss is a troll gives "TROLL", a rocky boss gives "ROCKY", and any other boss type gives neither. It should also check that a wave mixing the listed zombie types, including duplicates, produces the same deduplicated string in the same order as before. Finally, hat and shield icons should still get the enlarged scale while other sprites take the else branch.